Fonts with no glyph for the space character make the whitespace-outline check throw a KeyNotFoundException. Such fonts simply have no whitespace outlines. The check should report that quietly, so these fonts can still be rendered and do not crash the caller.

ReadWhitespaceHasOutlines looks up the glyph for ' ' with the indexer on glyphTypeface.CharacterToGlyphMap. It then passes that glyph to GetGlyphOutline and reports whether the geometry is non-null and non-empty. The existing comment already admits the weak spot: the indexer throws KeyNotFoundException when the font maps no glyph to the space. Some symbol or partial fonts have no such mapping, and for them the whole check fails.

I'm switching to TryGetValue with a ushort out variable and returning false when the lookup misses. A font without a space glyph cannot have space outlines, so false is the honest answer. Catching the exception would also work, but it's noisier and slower. A ContainsKey check followed by the indexer would look the key up twice. Fonts that do map the space still go through GetGlyphOutline and the null/IsEmpty check as before. A test should cover a font lacking a space mapping (expect false, no exception) and a font with an outlined space (expect true).